The code that turns the permission-removal form's controls into saved options is hard to read and maintain. The radio buttons and checkboxes it reads have opaque names like hql, hra, hqn, hqw and hqx. Nobody can tell from this code which one is "all accounts", which is orphaned-SID removal, or which decides exact match, sub-folders or files. That makes mistakes easy when the form changes. I want these controls to have names that say what they do. The saved options, the report captions and the flags passed on must stay exactly as they are now.

This block reads the form's state in two passes. First it builds the Permissions list of human-readable captions, stripping "&" access-key markers from each control's Text. Then it copies check states into _permissionManagerInfo as booleans through IIf and Conversions.ToBoolean. Most controls already have readable names, such as rdbSpecific, radAllAccounts, radselectedAccounts, chkAllPermission and chkAppyDACL. Five do not: hql, hra, hqn, hqw and hqx. Their meaning has to be worked out from the flag they feed. hql feeds RemoveAllAccount and is the "for all accounts" branch. hra feeds RemoveOrphanedAccount. hqn feeds ExactMatch, hqw feeds ApplySubDirs, and hqx feeds ApplySubFiles.

I'll give them names that match those roles. hql becomes rdbAll, to pair with rdbSpecific, since the two clearly form a radio group. hra becomes optOrphanedSIDRemoval, hqn becomes chkExactPermissionMatch, hqw becomes chkIncludeSubFolder, and hqx becomes chkIncludeFiles. The real problem is readability. The cryptic names are why a reader has to trace each control down to the flag it sets before trusting the logic.

I could have left the controls alone and added comments next to each use. The code already leans on comments, like the note about stripping "&" and the note about CheckState. But comments drift, and the names would stay cryptic everywhere else the controls are used. Renaming the fields fixes the problem at its source.

The rename must not change behaviour. ExactMatch, ApplySubDirs and ApplySubFiles must keep comparing CheckState against CheckState.Checked, so an Indeterminate box still counts as false, as the comment says. The Permissions captions must come from the same controls in the same order. That order is: the all-accounts radio caption or the inner-branch caption, then exact match and sub-folder, then later the sub-folder-level text, then files. I'm only swapping identifiers, so none of that logic moves.

The field declarations and the designer code that creates these controls live outside this block, so they still need a look. Each control's declaration, its instantiation and its property assignments must carry the new name. So must any event handler wiring and any other methods in the class that touch hql, hra, hqn, hqw or hqx, such as code that enables or disables options or loads saved settings. Any leftover reference will fail to compile, which is a useful check. I also need to make sure none of the new names clashes with an existing member. I'll search the class for "rdbAll" in particular, because rdbAll, radAllAccounts and rdbSpecific could be confused.

A test should pin down the mapping. For each combination of the all/specific radios, the orphaned-SID option, and the three checkboxes, the test should assert that RemoveAllAccount, RemoveOrphanedAccount, ExactMatch, ApplySubDirs and ApplySubFiles come out as before. It should also cover an Indeterminate checkbox for exact match, sub-folders and files, which should give false. Finally, it should assert that SelectedOptions holds the same captions, without "&", in the same order, so a swapped name is caught.